Several test classes each carry their own copies of helpers: a Player shortcut for the current player, prefab placement that reaches into TestGame through reflection, a log capture, and prefab tables borrowed from one another. The tests read noisily, with TestGame. in front of every call. Gather these helpers in one shared place so each test calls Boot, Step, Player and the rest directly, as short readable steps.

Right now the boot test calls TestGame.Boot() and TestGame.Step() with the class name in front. It also checks the current player through Game.PlayerM.CurPlayer. The other test classes do the same, and several define their own private Player property. PurchaseAdTests holds Place and Logged, and Place calls TestGame's non-public Build method through reflection. Other classes borrow PurchaseAdTests.Place and its InfoPopups table. That coupling is fragile, and the duplication keeps growing.

I want TestGame to expose these helpers itself: Place, Logged, Player, a PM shortcut and the shared popup tables. Every test file then gets `using static TestGame;`. A base test class would also work, but static imports fit classes like BattleKit, which is a static class and cannot inherit. In this file only the call sites change. Boot, Step and Player are now used bare, and the assertions and comments stay the same. One thing to watch is a local method that has the same name as an imported one. LoginQuestAchievementTests defines its own Boot, so there the call must still be written TestGame.Boot. The boot test should still pin down that Player is the same object as SaveData.Players[0].